The cargo form in DormeVan.WinCargo has no way to record an AMS date or a transfer port. Users need to enter both alongside the existing customs date, and the fields should sit in a secondary group on the form. The form should also stop depending on the CRM module, which it does not need.

Right now the form declares UDTECustomsDate next to the customs and truck info group boxes, but it has nothing for an AMS date or a transfer port. I want to add a date editor with its own label for the AMS date, and a ComboBoxHz2Py with a label for the transfer port. The combo matches how other port and party pickers in the project work. Both go into a new GroupBox named GBSecond. I'm making the editors and the group box public like UDTECustomsDate, so callers can read and fill them the same way. The labels stay private.

The using for DormeVan.WinCRM looks unnecessary here. The WinCRM forms are being set up in their own files, so I'm dropping it, but I still need to confirm nothing in this file uses a WinCRM type. The designer setup, layout and tab order for the new controls have to be wired in too. The transfer port list also needs loading and binding, in this file or a related one. A test should check that both values save and reload, and that an empty AMS date is allowed.